In the post-ad unlock handler of ShowUnityAd, the local holding the object found by name is called emptyObject, yet it is the object being unlocked. Readers of the reward path get misled by that name. The handler should read clearly, and its behaviour must stay exactly as it is.

The handler calls GameObject.Find(tempUnlockObject) and stores the result in emptyObject. If nothing is found it logs "Error emptyObject" and returns. Otherwise it checks for a Selector, writes 1 to PlayerPrefs under tempUnlockObject and calls Unlocker(). It also checks for tooglePlayMusic, unlocks NameObjectInToogle through GameDate and calls SetUnlock(). The variable is never empty when it is used, so I'm renaming it to unlockObject. This matches the editor branch in Unlocker, which gets the same cleanup with temp renamed to target and tempObj renamed to unlockKey.

This is a pure rename, so I'm leaving the log text alone. I'm also leaving the second GameObject.Find inside the Selector branch in place, even though unlockObject could be reused there. Changing lookup behaviour doesn't belong in a naming pass. There is nothing new to test. A check only needs to confirm that an ad-driven unlock still sets the same PlayerPrefs and GameDate keys as before.